The file in the Motion.WithoutAgent namespace does not compile. DoTurnUpdate has out parameters that are never assigned, and an unused alias for Patrol.PatrolState adds noise and a dependency. The goal is a clean build with the method's present behavior kept the same.

DoTurnUpdate takes two out parameters, _closeToTarget and _hasAttachedMembers, plus a ref _deltaTime, and its body is empty. C# requires every out parameter to be assigned before the method returns, so this file fails to build. The smallest fix that keeps today's no-op behavior is to set both out values to false and leave _deltaTime alone. I am not adding real turn logic here. That is a separate job, and guessing at it would quietly change what callers see. Returning false for both is the natural "nothing happened" answer, meaning not close to target and no attached members. Callers should probably be checked so they don't take that as a real result.

The using alias that points PatrolState at Assets.Scripts.Mission.Logic.Components.Patrol.PatrolState looks unused here. I will drop it and confirm the file still builds without it. Another file drops its AcierProtocolSerializer import as part of the same cleanup. A test only needs to pin down that DoTurnUpdate returns false for both out parameters and leaves _deltaTime unchanged.